The conciliation and financial-entry enums use names that do not match the domain terms the rest of the app now uses. A conciliation row meant to create a financial entry should be recognised by that name, and credit entries by the credit name. Otherwise the code reads wrongly and fails to build once the enums are renamed.

Today `AddLancamento` takes the quick-register path, `DialogHelper.CadastroRapidoLancamentoFinanceiro`, only when `tipoLancamentoConciliacao` is `TipoLancamentoConciliacao.Transacao`. It returns `Fail` if the dialog yields null. The branch actually creates a `LancamentoFinanceiroDTO`, so keying it on a "Transacao" value is misleading. The enum members are probably being renamed in their own file, so this comparison has to move to `TipoLancamentoConciliacao.Lancamento`. I am renaming rather than adding an alias, because two names for one value would keep the confusion alive.

The same change of terms affects `TipoLancamento`: `Receita` becomes `Credito`. So the model-view sign logic, in both its unlinked and linked sums, must compare against `Credito`. Every other use of the old names across the project needs a look. I also need to check whether these enums are ever stored or serialised by name, since a rename would then break existing data. A test should confirm that the `Lancamento` type opens the quick-register path and returns `Fail` when it is cancelled. It should also confirm that credit entries keep the same sign handling as before.